When a ZIP code lookup returns more than one city, county or state, the user has no way to pick the right one. The lookup needs the user to choose before it can fill in the address. Whoever raises the choose-city, choose-county or choose-state request puts the candidates in the root WorkItem's "PopupInput" state. It should then get back, in "PopupOutput", either the item the user picked or an empty item of the right type if the user cancels. That way address entry can go on without guessing.

Today the module controller handles the popups it manages as smart parts. The last handler before the end of the class removes popupSmartPart from WorkItem.SmartParts. Nothing subscribes to a request to choose among several cities, counties or states, so a caller that raises one gets no answer back in state. The caller is probably the ZIP lookup code. The CityPopUp, CountyPopUp and StatePopUp forms exist with lstCity, lstCounty and lstState list boxes. I still need to confirm that those list boxes are reachable from here and that each form's OK button sets DialogResult.OK.

I will subscribe to the three topics on the UserInterface thread and show the chooser modally with ShowDialog, rather than through a workspace the way the existing popup smart part is handled. The caller most likely reads "PopupOutput" as soon as the event returns, so the answer has to be in place before the handler exits. A modal dialog blocks until the user is done. The three handlers differ only in the form, its list box and the empty entity (cCity, cCounty, cState). One private helper therefore binds the choices, writes the output and disposes the form.

There are three edge cases. If the user cancels, or presses OK with nothing selected, the output is the empty entity rather than Nothing. That way the caller gets a typed value, and an empty one means "no choice". If "PopupInput" is missing, the list binds to Nothing and shows empty, so the result is again the empty item. A test should check three things for each topic. Picking an item and pressing OK stores that exact object. Cancel stores a new empty entity of the matching type. The form is disposed either way.